When a dimensioning pattern is loaded from XML and its primary or secondary value list holds more than seven child values, loading fails with an ArgumentOutOfRangeException. The binary format already accepts any stored count, so a pattern can be saved with more than seven values but cannot be read back from XML. XML loading should accept any number of values. It should still fill the seven default slots by position and keep every value beyond the seventh, so that patterns with longer value lists load without error.

Right now the XML loader walks the child nodes of the primary values element and assigns each parsed Parameter to GetPrimaryValues()[primaryIndex], counting up from zero. The existing comment says the list holds seven entries built by Initialize, and the indexer on a list does not grow it, so the eighth child throws. The secondary loop has the same flaw through GetSecondaryValues()[secondaryIndex], and it has no comment warning about it. Values are matched by position, not by their numbered element names, and I am keeping that behaviour.

The fix is to overwrite while the index is below the list's current Count and append once it reaches the end. I could instead clear the list and add every value, the way the binary reader does. That would change what happens when a file has fewer than seven values: today the unread slots keep their Initialize defaults. Callers probably rely on the seven entries, so overwrite-then-append keeps that guarantee and only lifts the upper limit. I apply the same logic to both loops and parse into a local first so the index check reads cleanly. The XML comment needs rewording, and so does the binary-reader comment: it claims only the binary form yields "other than seven" entries, which is no longer true, so the real difference is that binary can yield fewer.

Tests should cover an XML pattern with exactly seven values, which must be unchanged. One with more than seven should load every value in order with Count equal to the child count. One with fewer than seven should keep the trailing defaults. Each case should run for both the primary and the secondary lists.